When a job's delegate throws, the job never properly finishes. Its executer marks it canceled and rethrows, so the scheduler's finish handling is skipped. The job keeps its slot in the running set, and anyone waiting on it hangs. With a single-thread manager, every later job is blocked too. A failing job should end canceled, leave no stored result, and free its slot for the next queued job.

Today the executer's catch block sets `m_AsyncJob.IsCanceled = true` and then rethrows, so its own `OnFinished()` is never reached. Even if it were, `jobExecuter_Finished` treats any canceled job as one the cancel path has already removed and finished. It would skip removing the executer from `m_RunningJobExecuters` and skip `asyncJob.OnFinished()`. The thread slot leaks and `WaitForFinish` never returns.

I will stop rethrowing, so the executer always raises Finished. In the scheduler handler, I tell a thrown job apart from a real cancel by checking, under the running-set lock, whether the job is canceled and its executer is still in `m_RunningJobExecuters`. A real cancel has already taken it out. Such a "failed" job is removed and finished, but it is not added to `m_DoneJobs`, so no result is kept. Giving the job a separate failure state would also work, but it spreads further than reusing IsCanceled plus the slot check.

The test uses a one-thread manager with a throwing job followed by a normal one. It should pin down four things. Both jobs finish within a timeout. The failing job is canceled. `GetJobResult` returns null for the failing job. The next job's result is there.